The character-creation dev-tools test saves a character but never checks that the roster grid updates. It should confirm that no roster grid shows before the save and exactly one shows after. That pins down that saving refreshes the roster list without duplicating it.

Right now the test runs the whole creation sequence in a single s.Run call: wait, name "Brom", set the crime slider, change appearance, click, then "button Save Current". The only check after that is that Roster/Brom.png exists. That proves a file was written. It says nothing about the UI, so a missing or duplicated "gui grid" entry in the roster panel would go unnoticed. The host now creates the empty folders a build ships, such as Roster, so the roster probably lists cleanly on a fresh run. That makes it reasonable to expect a known grid count.

I'll split the run. First "wait 1" and "show", with an assertion that no "gui grid" appears before anything is saved. Then I run the creation steps as before. After the file check, I split the "show" output on newlines and use Assert.Single over lines starting with "gui grid". Assert.Single catches both a missing grid and a doubled one, which a plain Contains would not.